In the locked-in state classes, the local that holds the joined-match panel is called `panel`. That name probably collides with a class field of the same name. The disconnect handler's parameter is also vaguely named `obj`. Please make the naming unambiguous without changing behaviour.

When the room is full, the state calls `SetOtherPlayerData`, switches the UI to `JoinedMatch` and stores the result in a local named `panel`. It then calls `UpdateMatchName(PhotonNetwork.room.name)`. In a sibling state, the disconnect handler uses a `panel` field through `UpdateOnlinePlayers`. This class probably has a similar field, so the local hides it inside that block. A later edit that means the field could end up hitting the joined panel, or the reverse. I'm renaming the local to `joinedPanel` rather than renaming the field, because the field is probably used in more places. I'm also renaming `NetworkManager_OnPlayerDisconnected`'s parameter from `obj` to `player`.

The sibling states share the same block, so they get the same rename. Any event subscription should still bind, because only names change. Nothing new needs testing. A check that joining a full room shows the match name would be enough to confirm behaviour is unchanged.